The 仿真测试 (simulation) button on the panel screen maps the image files in the chosen folder to sites in whatever order the file system returns them. Site 1 can therefore be inspected against site 3's picture, and a defect is reported on the wrong site. We want each site matched to its own image by file name, and a regression test that proves it. That test needs a taught product with four distinct sites, built under a chosen product id in the program's real data folder. The test helpers can only build a fixed two-site product in a throwaway temp root.

The helper's `Build` always points `AppCfg.RootDir` at a fresh temp folder. It always uses the `Id` and `Sites` constants and writes into `DieDir`. It draws only two site patterns: site 0, and an else branch used by every other site. The die image is a fixed 300 by 170, with the two sites side by side at (20, 16) and (20, 156). The die-frame regions are fixed boxes ending at row 169. `Train` likewise hard-codes `Id` and `Sites`. None of this can describe a four-site product under another id in the data folder the UI reads.

The UI test I want writes four site images from last to first and presses the simulation button. It then checks that only site 3 reports a defect and that the defect list for that site has one entry. For a wrong mapping to show up, every site needs its own reference pattern, so a mismatched image fails or scores differently. I'll add two more patterns. Site 2 gets an L of bars with a bright square, and site 3 gets two squares and a bar. I'll split the old else into `site == 1`, with the new `site == 2` branch, and a final else for site 3. That caps the helper at four sites. A fifth would silently reuse site 3's pattern, so I'll state the limit in the doc comment.

I'll give `Build` optional `id`, `sites` and `root` parameters, and give `Train` optional `id` and `sites`. I prefer this to a second builder because the defaults keep every existing caller working as before. The die directory is then computed locally from `AppCfg.BasePath`, the id and "Die_0", and used for the positions, the model image and the region files. `DieDir` is probably the same path for the default id, but I should confirm that before relying on it. Passing a relative root such as "data" should land in the program's data folder, assuming `BasePath` follows `RootDir`; that needs a look.

The die image packs two sites to a row, 140 pixels apart, with height 30 + 140 × ((sites + 1) / 2). Site s sits at row 20 + 140·(s/2) and column 16 + 140·(s%2). For two sites this gives exactly 170 rows and the same two origins as now, so the existing model image is unchanged. The two die-frame region boxes must grow with it, ending at h − 1 instead of 169. The pad region stays fixed around site 0's pad.

Writing into a real config brings a new hazard. The shipped configuration may already hold a product with the same id, and a rerun would leave one behind too. `Build` will remove any product with that id before adding the new one, so `SaveCfg` never persists duplicates. The UI test restores the config file and deletes the product folder afterwards.

Beyond this helper, the simulation handler must sort the folder's files by name before assigning sites, and its comment must say so. The test should pin down per-site results: sites 1, 2 and 4 show zero defects and site 3 shows one, even though the files are written in reverse order. Selecting the third site should list exactly one defect. The existing tests should also keep passing on the default two-site product.